The transmitter viewer form's code has many local variables that are assigned once and then read right away on the next line, which makes short handlers look busier than they are. The form-load handler also reads the saved viewer window size into a variable that nothing ever uses. I'd like these spots tidied so each handler reads straight through: no single-use temporaries and no dead reads. Nothing the user sees should change. Alarm loading and sorting, transmitter selection, the chart image saved into the report table, copying the chart to the clipboard, and restoring the window size must all behave exactly as they do now.

Several places in this form use a temporary only to pass a value along. The form load fetches `_transFile.AlarmData()` into `_alarmData` and then reads only its `alarmReadings` into `dtAlarms`. The transmitter combo handler stores `cboTransmitters.SelectedItem.ToString()` in `t` before converting it. The report export copies `ms.ToArray()` into `imageBytesFile` before putting it in the `ChartImage` column. The alarm grid fill parses the row's `Time` into `time`, formats it into `time_diaplay_as_string` (a misspelled name), and passes that to `Rows.Add`. The clipboard copy builds a `Bitmap` named `b` only to hand it to `Clipboard.SetDataObject`. `frmViewTransmitter_Load` reads `ViewerWindowSize` into `_formViewerSize`, never uses it, and reads the setting a second time for `this.Size`.

None of this is a bug. It is noise, and the dead local in the load handler makes a reader wonder whether the size was supposed to be checked first. I plan to inline each single-use value at the point it is consumed and drop the unused read. The explanatory comments stay with the expression they describe. The note that items like "03" read as 3 moves next to the `Convert.ToInt32` call. The note about the fixed, culture-independent date pattern goes above the `Rows.Add` call that now contains the format. The companion changes in other code do the same kind of cleanup.

Keeping named temporaries and only fixing the misspelling is the other option the code suggests. But the names add nothing the expressions don't already say. The only one with a real purpose, the date string, is better explained by the comment about matching the reading grid. Removing the dead `_formViewerSize` read is the one clear improvement, because it stops implying a missing check.

Evaluation order is mostly unchanged. `AlarmData()` is still called exactly once. In the alarm loop, the date conversion is the first argument to `Rows.Add`, so it still runs before the other column reads. A bad `Time` value still throws `Convert.ToDateTime`'s exception at the same point. `ms.ToArray()` now runs after the typed table and row are created, not before. Those constructors don't touch the stream, so the bytes are the same. The `Bitmap` for the clipboard is still created from the same stream and still not disposed, just as before.

One ordering shift needs watching. In `cboTransmitters_SelectedIndexChanged`, `SelectedItem.ToString()` now runs after the cursor is set to `WaitCursor`, not before. If the item were null, the exception would now leave the wait cursor showing. That is the same exposure `getTransData` already has, since nothing resets the cursor on failure. I'll still check whether the handler can fire with no selection, for example when items are cleared. If it can, I'll keep the read ahead of the cursor change.

Because the goal is no behaviour change, tests should pin down what users see. The alarm grid should list rows in `Time ASC` order with times formatted "dd/MM/yyyy HH:mm:ss" under any culture. A file with no transmitters should still load alarms and leave the selection empty. Choosing "03" should load transmitter 3. The exported table row should hold non-empty JPEG bytes in `ChartImage`. The clipboard copy should yield a bitmap. After load, the form's size should equal the saved `ViewerWindowSize`.